Importing a bank's CNAB 240 return file today only lists the slips the bank reports as "entry confirmed", and nothing happens to the receivables. What matters for finance is the other direction: when the bank says a boleto was paid, that open account should be settled. Today someone has to find each paid slip and settle it by hand. The import should instead pick out the settlements in the file and settle each matching open boleto. The payment should be recorded as a credit to the right bank account on the date and for the amount the bank reports. The screen should say how many accounts were settled.

Right now processarRetornoCnab240 walks the 240-column lines and skips any line of another length. From the T and U segments it builds CnabRetorno items, copying the beneficiary's agency and account from the header. It keeps an item only when CodOcorrencia equals EntradaConfirmada. So the import screen shows slips the bank has registered, which says nothing about payment, and no accounts are touched. The filter has to become Liquidacao, and the doc comment has to say so. The parsing itself stays as it is.

To settle, I want to reuse what the app already does for bank entries. A ContaBancariaMov is saved, and ContaBancariaMovBLL.associarContas ties the accounts to it, which is how an entry settles the accounts associated with it. That is better than setting Valor_Quitado and Situacao on Financeiro_Conta directly. It keeps the bank statement and the receivable consistent, and it runs through whatever rules that path already applies. So I'll add a static baixarRetornoTransaction. It runs inside DbHelper.instance.BeginTransaction, commits at the end, and on any exception rolls back and rethrows. That way a bad file doesn't leave half the slips settled.

For each settlement, I find the bank account with ContaBancariaBLL.get using the header's agency and account number. Then I take its wallets from ContaBancariaCarteiraBLL.list and look for the open boleto by slip number. That lookup needs a new Financeiro_ContaBLL.getBoletoAberto. It filters on the wallet ids, Nosso_Numero, an open Situacao and a Status that is not deleted. It returns null for an empty wallet list or when nothing matches. A slip with no open account gets skipped, not treated as an error: it may have been settled already, or it may belong to another system. I'm less sure about contaBancaria when the agency and account in the header don't match anything. That case probably needs a look, because a null there would throw and roll back the whole import. When DataQuitacaoTitulo is a default date I fall back to today. When ValTotalRecebido is zero I fall back to the account's Valor_Final. The entry's description names the slip number.

ImportarRetornoUI must call the new method after listing. Its status text should report both the settlements read and the accounts settled, and its doc comment needs updating. The Cnab240 class also needs using directives for DALCore.Databases, Entity and System.Linq.

The test should build a Sicoob 240 return in memory. It needs a header with agency 030690 and the wallet's account, then a T segment with occurrence 06 and the slip number, and a U segment with 150.75 and today's date. It should assert that exactly one Liquidacao item is read and that the settled list holds exactly that boleto. The boleto should now count as settled, with 150.75 paid today. The bank account's entries for today should sum to 150.75.